When the robot is standing where the arena cylinder sits as its up-time ends, the cylinder stays raised and its fire keeps burning for good. Every rise should end in a drop with the fire out, wherever the robot is standing, so the arena returns to its normal state.

In CylinderUp, the loop fires triUp at most once, when areCylTouch.upAble turns true within upTime, and sets toogle so it does not fire again while the cylinder is up. After the loop, the code decides whether to run the drop, which probably puts out the fires when fireOn is set and triggers triDown, by checking upAble again. upAble describes whether the cylinder may rise now, not whether it did rise. If the robot is on the cylinder's spot when time runs out, upAble is false, the drop is skipped, and the cylinder and its fire stay up.

The right question at the end is whether this call raised the cylinder, and toogle already records exactly that, so I check it instead of upAble. A call that never rose still skips the drop. I also update the summary comment. A test should place the robot on ArenaCylinder after the floor stops, let the 8 s pass, and then check that upAble is false, triDown was triggered and no fire is on.